The reminder test's subscriber to the desktop alert event casts every event argument to a remind-time model. When other alerts, such as friend-request alerts, travel on the same event, that cast can throw. The subscriber should collect reminder alerts and ignore every other kind.

Right now the reminder test subscribes to MessageTokens.ShowMessageAlterEvent with a handler that casts args.Argument straight to MessageRemindTimeModel and adds it to its list. That only works if reminders are the only thing ever published on this token. A new test now exercises friend requests, and the client publishes a MessageAlertShowDataModel on the same token. If that alert reaches this subscriber while it is registered, the hard cast throws an InvalidCastException inside the handler. That would break the reminder test, or the publisher, for reasons unrelated to reminders.

I am switching to a pattern match, if args.Argument is MessageRemindTimeModel m. That way reminder alerts are collected and everything else is skipped. It mirrors how the new test filters its own alerts. I could filter by DataState or unsubscribe sooner, but that would not stop a foreign type from arriving. The test's assertions on the reminder alerts should stay exactly as they are, so the filter only removes noise and never hides a missing reminder.